The chapter two puzzle tests don't check the game's real data. They write their own article and tool rows, give objects made-up ids, open pages under short names that are not the shipped prefab names, and push tools straight into the tool handler. So they still pass when the shipped tables or prefab names are wrong.

Each puzzle should instead run on the shipped object ids, tool ids, page names and section, and tools should go in the way a player drops them. Also missing is a check that the electric box in the room opens the console page through its shipped row without errors.

Today the `Tool` helper writes two rows into the live managers before each drop. One is a stub `ArticleBaseInfo` keyed on the target's id. The other is a `ToolInfo` whose `articleBaseId` is the tool id minus 400000. The tests then call `ToolUpOperation` on the target directly. The targets use ids that look invented: 800950, 800960/800961, 800970, 800500. The tool ids are made up the same way. `OnPage` is given short keys such as "RegisterBook", "MagneticBox", "BellBox", "Piano", "MusicBox" and "LightBox". The theater test alone uses a "ChapterTwo…" name. Several tests never set `gc.envInfo.curSection`. The net effect is that a puzzle's logic gets exercised against data the test made up. A missing or wrong shipped row, a tool the object's row does not list, or a page name that matches no prefab would all go unnoticed.

My plan is to stop inventing data entirely. I'll replace `Tool` with a `Drop` helper that takes a tool already present in `toolInfoDict` and passes it to the target's `PointerUpOperation`. That is the player's drag-and-drop entry point. I expect it refuses a tool unless the object's row lists it, so a passing drop now proves the shipped row wires that tool to that object. I could keep the old helper and just correct the ids. But it would still overwrite the article row for the target, which hides exactly the data I want checked. Calling `ToolUpOperation` directly would skip the listing check too.

Then each test needs real values:
- The bell box buckle becomes 800278, opened with the cutter, 1200066.
- The music box and its handle become 800286 and 800287. The figures are 1200062, 1200070 and 1200074, now dropped rather than handed in.
- The light box switch area becomes 800297, given the spare switch 1200073.
- The theater tape slot becomes 800299, given tape 1200075.
- Page keys become the "ChapterTwo…" prefab names.

Since those rows are probably scoped to a section, I'll set `curSection` per test: 200011 for the bell, 200012 for the music box, 200013 for the light box and the theater.

One side effect comes with real rows. Clicking the music box crank with no figures, or with only two, now plays the shipped tip dialog. So I'll finish that dialog after each of those clicks, otherwise it would block the steps that follow. The assertions themselves stay as they are. Task 300560 still appears only after the third figure, and 300523 still comes with the bezel opening.

The room-to-page path has no coverage at all. I'll add a J061 test for it. It sets section 200011 and registers a stub asset at "Prefab/Pages/InterfaceUI/ChapterTwoMagneticBox". It then builds an "ElectricBox" with a `MagneticBoxObj` whose id is 800274 and calls `PointerClickDetailOperation` on it.

The test should pin three things. Within two seconds, the top of `activePageStack` has the key "ChapterTwoMagneticBox". A `Faults` scope stays empty throughout. Together these show the object's prefab row names the right page and that loading it logs nothing. The remaining edits are only the page-name renames for the register book, lost-and-found box, magnetic box, piano and bell, and those tests keep their assertions.